Two problems in the authentication handler need fixing. First, when an access token has expired and is refreshed in the same request, role-protected endpoints reject the user even though their roles are intact. Endpoints without role requirements work fine after a refresh. Second, removing a cached token when there is no current request, for example when signing in from a background job, should do nothing quietly instead of failing. Refreshed sessions should keep their roles, and code running outside a request should keep working.

In the handler, the role check happens first. It reads `context.User.IsInRole`, and the `&&` means `AutoRefreshToken` runs only if that check passes. When the access token has expired, `context.User` does not carry the roles, so the role check fails and the refresh never runs. There is a second reason role checks miss the roles: the principal we build after refresh uses `new ClaimsIdentity("AuthenticationTypes.Federation")`. That uses the default name and role claim types, so `IsInRole` never matches our "RoleNames" claim.

My plan is to call `AutoRefreshToken` first and keep its result. After that I read the user from `context.GetCurrentHttpContext()?.User`, falling back to `context.User`, because I expect the refresh to put the new principal on the HttpContext rather than on `context.User`. That should be checked. The role check then runs against that user, and the final condition combines the stored result with the role check. I will also build the identity with "Account" as the name type and "RoleNames" as the role type, matching what the comment says the bearer handler uses. I still need to confirm those claim names in the bearer handler setup. Calling refresh even when roles would have failed is acceptable, since we need the refreshed identity to judge roles at all.

Separately, `RemoveCacheToken` falls back to `App.HttpContext`, which is null outside a request. I will add an early return in that case so signing in from a job does not throw.

Tests should cover three cases. An admin signs in, the token expires, and a call to an admin-only endpoint returns 200. A normal refresh still works. Calling `SignIn` with no request returns a token that validates.